Brink depth (Yo) for circular culverts in the HEC-14 riprap basin calculation comes out wrong near some Q/D^2.5 values. It jumps far too high and stops climbing steadily with discharge. Yo should rise smoothly with Q and stay below the full pipe depth.

In modHec14RRYo, each curve in Eqs holds a QD25 key, four polynomial coefficients, and an upper bound. Two coefficients are out of line with their neighbours. Eqs(7).coeff(3) is 3.49326599, and Eqs(9).coeff(0) is 7.3953831. The constant terms of the nearby curves sit below one, such as Eqs(7).coeff(0) at 0.61510101, and the other coefficients are a few tenths at most. Both values read as the right digits with the decimal point one place off, so each is ten times too big. I want to move the decimal and leave the digits alone. I should not refit the curves or clamp the result to the ub field, because a clamp would hide the bad term instead of fixing it. Eqs(7).ub of 0.8 probably bounds the ratio Yo/D. The right coefficient keeps the curve under that bound without a cap, and I should confirm this.

The test runs a 48 inch pipe through Q/D^2.5 from 3.0 to 5.0, crossing the keys 3.5 and 4.5. It should check that Yo rises by at least 0.01 at each step and stays at or below 3.99 ft. This catches a spike on either bad curve. I will also look for interpolation between neighbouring keys that magnifies the error.